The item-rise coroutine `MoveItem` keeps a local alias of `gameObject` named `mushroom` and goes through it for every transform access. The alias adds nothing, and its name suggests the script only works for mushrooms. I want the coroutine to use the component's own transform directly, with the rising behaviour, sound and timing unchanged.

Right now `MoveItem` assigns `gameObject` to a local called `mushroom`. It then reads and writes `mushroom.transform.localPosition` to compute `maxHeight` (current y plus 1.2), the start and end points, and the loop condition. The lerp runs at a `verticalSpeed` of 2 until the y position reaches `maxHeight`, and the "Item" sound plays before the loop. On a MonoBehaviour, `transform` already refers to the same object's transform, so the alias is just indirection. It is also misleadingly specific. I replace each `mushroom.transform` with `transform` and drop the local. I keep the rest of the coroutine the same, including the lerp math and the `while` bound. I considered caching the transform in a field, but that would be a different refactor from this simple cleanup.

This goes with small tidy-ups in related scripts. One is an unused `collisionPoint` in the flag script. Another is a temporary scale variable in the enemy flip. The third is a redundant `(Action)` cast in the block's ternary, which probably relies on the project's C# version supporting target-typed conditionals, so that still needs a look. No behaviour should change. A play-mode check should confirm the item still rises 1.2 units and that the loop ends once `Lerp` clamps at the final position.